The unqualified name `Approach` no longer resolves to one type. The new link-results code brings in another `Approach` through its imports, so the giveway link models become ambiguous or bind to the wrong type. Their base class and stopline references need to point unambiguously at the stopline approach type, so the project builds and the behaviour stays the same.

Right now `GivewayLinkModel` inherits plain `Approach`, and its `ComputeFlow` override takes an `upstreamApproach As Approach`. `GivewayCtmLink` does the same, and it also declares its opposing and merge stopline locals as `Approach`. The new link-results classes work with a separate `Approach` (the `_inputData` taken from `linkIn.InputData`). They sit in `App.Links`, and some of them import `App.Stoplines`. So where several namespaces are in scope, the bare name probably becomes ambiguous. It could also quietly resolve to a different type than the stopline base.

I could remove or reorder the imports or add an alias. Fully qualifying as `Cpdm.Stoplines.Approach` is more local and more explicit, and it matches how `FlowCalculator` already spells its constructor parameter. The override signatures have to match the base exactly, so I qualify the `ComputeFlow` parameters too, along with the declarations in the conflict loops. It is a name-only change, so the logic stays the same. It is still worth checking other subclasses of `Approach` for the same ambiguity. A full build is the main check, and existing giveway flow tests should give the same results as before.